In the print-template form, the two places that look up the print config row by template id cast each list element to Model.Ts_Print_Config inside the lambda. This is noise. It hides the element type and would mask a type change at run time. The lookups should read directly against the typed list.

In both the template-loading code and the delete-template check, _config is found by calling new Ts_Print_ConfigBLL().GetList(), filtering with a lambda that casts each element to Model.Ts_Print_Config before comparing id to templateId, and then taking FirstOrDefault. The cast is probably redundant, because GetList seems to return a sequence already typed as Ts_Print_Config. I still need to confirm that. If GetList returned object or a base type, removing the cast would stop compilation. So before changing anything I check the BLL's return type.

The fix is to compare a.id == templateId directly in both places. Behaviour stays the same: the same row is selected, and FirstOrDefault still yields null when nothing matches. The delete path then dereferences _config.id_template without a null check. That is unchanged and out of scope here. A test should confirm that both lookups still select the config whose id equals templateId.